When I import an Elsalix workspace into a protocol, the instruments listed in the workspace never reach the protocol's meter list. The built protocol should list each instrument with its description, type and serial number, so the measurement record shows which meters were used.

Right now the converter loops over workspace.Instruments and builds a domain meter object for each one. It fills in description ("Miernik Elsalix " plus the instrument name), type and serial, and then drops the object. Nothing gets attached to the record, so p_meters stays empty. The fix is to add a p_meters entry to the protocol for each instrument, with prot pointing back to the record. The entry copies description, type and serial, the same way a meter picked for a protocol keeps its own copy. I don't want to create or look up a dictionary meter here. That would tie imports to stored equipment and probably create duplicate entries on each import.

The test workspace needs an instrument so the test exercises this path. I'll use an MI 3155 with a serial. The test should pin down that exactly one meter comes out and that its description, type and serial match. While I'm in the same file, the culture handling still needs a change. When the short date pattern already matches, the code writes ShortTimePattern straight onto the caller's culture object. It should work on a clone instead, which the finally block then swaps back out.